The overview displays are typed inconsistently. The summaries tab uses one set of interface names, while combat and camp training hold overview windows through a generic sticky-UI type. All of them should go through one consistent set of overview display interfaces. Then each caller initializes the right overview data with compile-time checking, and the views can be shared.

In the summaries tab handlers, opening the player tab calls view.OpenPlayerOverview() and stores the result as IPlayerOverview. The century tab does the same with ICenturyOverview. Each then calls InitOverview with the model's freshly made overview. Elsewhere, for example the combat engagement presenter, the returned window is held as a bare IStickyUi, and InitOverview is called on that. So the same kind of display is reached through different interface names. The typing says little about which overview data a window takes.

I am unifying on display-specific interfaces: IPlayerOverviewDisplay, ICenturyOverviewDisplay and ICenturyPersonOverviewDisplay. Here I only retype the two locals. The view methods keep their names, OpenPlayerOverview and OpenCenturyOverview, so the view interface's return types have to change with them. Every implementer and the other callers need updating too, including the training view interfaces that expose these displays. A compile across the solution is the main check. A presenter test should confirm each tab opens the matching display and passes it the model's overview.